L1FlagFilter.IsValidForSource throws when it is asked about a record source whose type is not generic. It should simply return false for such sources, so that callers can check any source against this filter without crashing and can treat only L1MediaSource sources as valid.

Right now IsValidForSource calls source.GetType().GetGenericTypeDefinition() unconditionally and compares the result with typeof(L1MediaSource<>). GetGenericTypeDefinition throws InvalidOperationException when the type is not generic, so any non-generic IRecordSource makes the check blow up instead of answering "no". The doc comment even admits this. The smallest fix is to check IsGenericType first and short-circuit with &&, so the definition lookup runs only when it can succeed. I update the summary to match. The method stays virtual, and any overrides probably deserve a look for the same pattern.

Two edge cases remain. A closed generic source that is not L1MediaSource, say some other generic source type, gets false as before. A type that derives from a closed L1MediaSource<T> but is itself non-generic also gets false, same as the exact-type comparison did for a non-generic subclass, except that it now gets false instead of an exception. Tests should cover three things: a non-generic source returns false without throwing, an L1MediaSource<T> instance returns true, and some other generic source returns false.